Breaking the last neck to reach godhood ends with nothing to show for it. The mood is added, but the ascended disciple just stays on the map like anyone else. A disciple who ascends should leave the map. Their body should stay behind as a relic building that the sect can worship and that records who ascended.

Right now a successful neck-break adds the "BrokenNeckSucceed" mood. It calls NextLevel when no neck is left and StageValue has reached CurStage.Value. A `god` flag exists in that branch, but nothing acts on it, so ascension has no visible result. I'll have that success path call a small private routine when `god` is true. The routine places a "YiTui" building at Mgr.me's key on its map, facing down, in the player camp. It stores the npc's ID on the building's BuildingHelperYiTui so the relic knows who ascended. Then it turns the npc into a corpse and picks it up, which takes it off the map.

The ordering matters. The building has to be created while me.Key and me.map still point at a live position. It also needs the ID before the npc is converted. I still need to check two things. The first is that the "YiTui" def and its helper class exist and that the cast holds. The second is that ChangeToCorpse(true) followed by PickUp really removes the npc and doesn't leave a stray corpse behind. A test should drive a disciple to a god-level neck-break and assert three things: a YiTui building sits on their old cell, its NpcID matches, and the npc is gone from the player's active npcs with no engine errors.